When I drag one edge of the time interval past the other edge, the interval briefly ends up inverted, with its start after its end, before the drag switches sides. The edges should swap roles at the moment of crossing, so the interval is never inverted.

The drag handler decides whether the dragged edge has crossed the opposite one by checking IntervalStartDateTimeUtc >= IntervalEndDateTimeUtc. That compares the interval as it stood before this move, not the position the pointer has just reached in dateTimeUtc. While the interval is valid, the check is false even when the new position lies past the other edge. The non-crossing path, probably, then writes that position into the dragged edge, which inverts the interval. The swap only fires on the next move event, one step late, and the surrounding comment says the aim is to avoid exactly this inversion.

I'll compare the incoming dateTimeUtc with the fixed opposite edge instead. When dragging the left edge, crossing means dateTimeUtc >= IntervalEndDateTimeUtc. When dragging the right edge, it means dateTimeUtc <= IntervalStartDateTimeUtc. The bodies of both branches stay as they are. Landing exactly on the other edge counts as a crossing from either side, so the interval has zero width rather than inverting. A test should drag each edge past the other in a single move, check that start never exceeds end, and check that the dragging flags have switched. It should also cover the case of landing exactly on the other edge.